The map module's tool bar has only the video-window position button. There is no way to detach the map from the main layout and show it as a separate floating window. Operators watching live video next to the map want to pop the map out, for example onto another screen, and bring it back later. The map tool bar should gain a float button beside the existing one, labelled "浮动" to match the tool bar's Chinese labels. Clicking it should float the map, and clicking it again should return it.

Today the map `ToolBar` builds a single `ButtonX`, `btnVideoWinPosition`, labelled "横" and wired to `buttonXHor_Click`, in a 286 by 28 strip with the dark 79/87/109 background. It also imports `Video.Controller`. I expect that import to be unnecessary once the work is done, and dropping it helps keep the map view from depending on the video controller. Before I remove it I still need to confirm nothing in this file refers to that namespace. In the same piece of work the video tool bar gets its own "加载线路" and "地图" buttons. That suggests line loading and showing or hiding the GPS map are meant to be driven from the video side rather than by this tool bar reaching into video code.

I'll declare a second `ButtonX`, `btnMapFloat`, next to `btnVideoWinPosition`. It takes the same `Office2007WithBackground` colour table, white text and no focus cues, with an Arial 9 font, size 69 by 25, at point (81, 1), tab index 11. It is added to `Controls` and its Click is wired to `btnMapFloat_Click`. I'm adding a designer-style button so it looks like its neighbour, rather than a menu item or a context action. The handler has to exist in the other half of this partial class. It needs to handle both directions, float and dock back, and it probably needs to cope with the float window being closed directly.

A test should create the map module's work control in a form, click the float button, and check that the map ends up hosted in a separate top-level window. A second click, or closing that window, should put it back, and the existing "横" button should still work afterwards.